Several calculations in the purchase line grid give wrong or missing results. A one-character expiry date crashes the edit. The case count is never worked out from pieces when the case cell is empty. Free net pieces ignore free quantities given only in boxes or cases, and keep a stale value after the free quantities are cleared. Tax-inclusive amounts are backed out with a tax factor rounded to two places, which is wrong for rates like 12.5% or 0.25%. The special-cess lookup reads the wrong cell. Each of these should compute correctly so line totals and stock quantities can be trusted.

These are separate faults in the same cell-edit and recalculation code, and I want to fix each one where it sits. None of them needs a new structure. In the expiry-date handling, `nMM` always takes `Substring(0, 2)` of the trimmed text. If the user types a single character, that throws before any of the later length checks run. The year part is already read only when the text is longer than four characters. So the smallest fix that fits is to read the month only when the string has at least two characters, and use 0 otherwise. I take the length of `strExpiryDate`, which is already trimmed, so the guard matches the substring. A test should enter "1" and expect no exception.

In the branch where case and expiry are visible and the package date is hidden, the code is meant to derive `PCase = Pcs / PackPer`. The guard checks that `Pcs` and `PCase` are positive, though, and `PCase` is the value being computed. The result is that an empty case cell never gets filled. Worse, a positive `PCase` with a zero `PackPer` divides by zero and writes infinity. The guard should test `ColPackPer` instead, because that is the divisor. A test should cover 36 pieces with a pack of 12 giving 3, and a pack of 0 leaving the case cell alone.

For net pieces, `NetPcs` combines all three quantity levels through `nPcsPerBox` and `nBoxPerCase`, while `FNetPcs` is computed only when `aaa26` (free pieces) is positive. Free stock entered only as boxes or cases (`aaa23`, `aaa24`) therefore gives no free net pieces. There is a second problem. If someone clears the free quantities, the old `FNetPcs` stays because the block is skipped. I am widening the condition to any positive free quantity, or an `FNetPcs` that is already non-zero. The second part makes the value recompute back to zero when the free fields are emptied. I could simply compute it always, but that would write zero into rows that never had free stock, and I would rather not mark those rows as changed. Tests should check box-only free quantities and clearing them afterwards.

The tax back-out divides an inclusive amount by `(100 + rates) / 100`, and that factor is rounded to two decimals in both the VAT/cess path and the GST path. This is fine for whole-number totals, but a 12.5% VAT becomes 1.12 or 1.13, and a 0.25% GST total collapses to 1.00, which silently removes the tax. The amounts `nAmt1` and `nAmt` are already rounded to two places after the division, and that is the only rounding needed. I am dropping the rounding on the factor and keeping the rounding on the result. The petrol-cess branch probably deserves the same look, but I am leaving it alone for now. A test should confirm that 1060 at VAT 5 and cess 1 still gives 1000, and that a fractional rate backs out exactly to two places.

In the NOCHANGE cess path, `nItemId` is read from `grdPurc.CurrentCell.Value`. When the edited cell is the cess amount, that value is a money amount, not an item id, so the lookup in the item combo's data source matches the wrong row or no row at all. The code right below already takes the combo cell from `ColItemId`, so reading the id from the same column of the current row makes the two agree.

No other files need to change. The comments next to the FNetPcs condition, the tax factor and the cess lookup should be updated to describe the new behaviour.